With the steel code set to CSA S16-19, the pull-out area Ap computed for studs in a deck rib is wrong in two of the geometry cases. For short studs the formula multiplies terms where it should add them. For the longer case a stray factor of four inflates the area. Stud pull-out capacity depends on Ap, so the beam checks come out wrong. Ap should follow the S16 expressions.

In the CSA stud branch, Ap depends on stud length against the rib width deck_wr and the deck height. In the sii case (studLength at most 3·wr/4 and at most wr/4 + h), the code computes √2·L·(2·L·wr/2). That is a typo for √2·L·(2L + wr/2). In the siv case (L greater than wr/4 + h and at most 3·wr/4), the base term carries a leading 4·√2, which makes the area four times too big. The fix is to correct both base expressions. I leave the extra two-studs-per-rib terms as they are. Other cases with similar formulas probably deserve a check against the standard too, but I won't change them here.

A test should drive the real window. It switches the code to "CSA S16-19" through the Criteria dialog and reads Ap. With a 2 in by 6 in rib and the default 4.5 in stud, L lands in the siv range, since 4.5 is above 3.5 and at most 4.5. Typing 3 into the stud-length box puts L in sii, since 3 is at most 3.5 on both bounds. Each case is compared to its closed form to six places. Hitting L = 3·wr/4 exactly also checks that the boundary is inclusive.